The skin house lists every skin, but a player cannot tell which ones they own, because owned and unowned skins look the same. Skins the player does not own should appear greyed out, so ownership is clear at a glance.

Right now SkinhouseWindows creates one item per skin and sets only its icon sprite and a click handler that shows the name. Ownership is never checked, so every entry renders the same. The fix is to ask SkinSystem.HasSkin for each skin's Id as the item is built and to grey out the Image when the answer is false. The existing SetGrayScale extension does this, which is simpler than swapping sprites or adding a separate overlay object. It stays next to the other per-item setup and leaves the click-to-name behaviour alone, so unowned skins can still be clicked to see their name.

The test has to pin down that the greying follows the server's ownership data. Lobby should wait until SkinSystem reports skin 201 as owned, which probably means the skin list has arrived. With 101 and 201 owned, the test checks that each item's material name contains "Gray" in the pattern false, true, false, true, true, true, and that clicking still shows the name.